In the launcher's main window code, several local variables have names that say nothing about what they hold: VAR_A, VAR_B and VAR_C in OpenURL, boff in AskForFeedback, and qunt in the screenshot saving code. There is also a needlessly roundabout ternary that produces a boolean. This makes the logic harder to read and review. The names should describe what the variables hold, and behaviour must stay exactly the same.

OpenURL finds where "http://", "https://" and "file:///" first occur in the url, ignoring case. The results go into VAR_A, VAR_B and VAR_C. analyzePass is true when either http prefix sits at index 0. analyzePath is set from the expression "(VAR_C == -1) ? true : false", which is just the comparison wrapped in a ternary. I'm renaming the three indices to httpIndex, httpsIndex and fileIndex and reducing analyzePath to the bare comparison "fileIndex == -1". Both forms yield the same value for every input, including when the file prefix appears somewhere after the start. I'm not touching the StringComparison choice or the condition that uses analyzePass and analyzePath, so a change of semantics doesn't creep into a readability pass.

In AskForFeedback, boff holds whether more than 5 minutes have passed since m_startTime. I'm calling it ranLongEnough. The random dice check and the combined return stay as they are. In the screenshot code, qunt becomes quantizer. The QuantizeImage call, the using block and the PNG save are unchanged.

All of these are locals, so nothing outside their methods can refer to them, and no other code needs to change. A quick search for leftover uses inside each method is enough. To pin the OpenURL rename down, a test could check that analyzePath is false exactly when "file:///" occurs anywhere in the url. It could also check that analyzePass needs an http or https prefix at position 0. Neither of the other two spots has any observable change worth a new test.